The resource grid viewer throws in two situations. The first is when its first column is set to not be sortable and the default sort runs. The second is when selecting a resource whose row is currently hidden, for example by filtering. Both actions should just work without throwing.

Right now SortResourceGridColumn calls Sort on Columns(0) in ascending order whenever there is at least one column. It never checks whether that column's SortMode is NotSortable. DataGridView probably rejects a programmatic sort on a column marked NotSortable, so a subclass or configuration that disables sorting on the first column breaks the viewer. I'll add a guard on SortMode rather than force the column sortable or catch the exception, so the column's configured behaviour is respected. Subclasses can still override the method.

In the selection routine, FirstDisplayedScrollingRowIndex is assigned row.Index unconditionally. A hidden row can't be the first displayed row, and the grid probably throws for that too. I'll skip the scroll when row.Visible is false and still set Selected and CurrentCell. Tests should cover a NotSortable first column, an empty column set, and selecting a hidden row.